The trading enums carry many alias members that all mean "none": Auto, NONE, Normal, NoConditions, Off, StandardOrder, Unspecified, Clear, and others. Code compares against whichever spelling it happens to use, which makes it hard to read and easy to get wrong. Each enum should have one "none" value that every caller uses.

In this trade ticket, the submit button's Tag is set to OrderAction.Auto. The show-actions filter also treats Auto as its "no filter" sentinel and as its "filter hides everything" result. Auto is only an alias of None, so the behaviour is correct. The meaning is hidden, though, and the alias is about to be dropped from OrderAction along with the other None aliases on the conditional, price-type, special-instruction and command enums. Once it is gone, these references no longer compile. I replace them with OrderAction.None.

The logic stays the same. When CurrentShowActions is None, nothing is filtered. When the masked set comes out None, the full buttonActions set is kept. The comment above that block still speaks of "Auto (zero)" and should be updated to match. Other callers of Auto, NONE and the rest also need a look. A Clear check against TradeCommandType now reads None, and I should confirm that this still means the same thing. A test should pin down the submit button's tag, and it should check that an empty or non-overlapping filter leaves the allowed buttons shown.